In the loop that refreshes session contacts from database rows, the local variable holding the looked-up SessionContact is named `session`. The enclosing code also works with `nLocSession`, a real session object, so the name misleads readers. It should be renamed for clarity without changing behaviour.

For each row, the loop reads the id, email address, nickname, logged-in flag and image bytes. It then calls `nLocSession.Contacts.TryGetSessionContact(id, out session)`. When that succeeds and the result is non-null, it sets the contact's email and nickname and the `IsLoggedIn` flag. It replaces the image only when `imgBytes.Length > 1`. The variable is a `SessionContact`, yet it is called `session` right beside `nLocSession`. A reader could easily think it is the session itself, or assign to the wrong object when editing later.

I will rename it to `sessionContact`, which matches its type and the "session contact" wording in the nearby comment. A shorter `contact` would be confused with its own `.Contact` property. This is a pure rename of a method-local variable, so the lookup, null check and image-length guard keep the same logic. Nothing outside this block needs to change. Existing behaviour tests, if any, should pass unchanged. The main check is that no `session` reference is left in this loop.